The test helpers cannot exercise the new out-of-bounds behaviour of the ESF body. When the body leaves a map zone it should count down, show a red countdown on the HUD, play a warning sound and then teleport back. Tests need a way to stand up a game HUD aimed at the body and to read back the on-screen countdown text. The test body also needs to look like the real ESF body, so that code keyed on its identity treats it as one.

The shared test helper class can already load the mod, build a master, and build an ESF body with a CharacterBody, health, team and collider. The body is built with only its master set, so its bodyIndex is left at its default rather than the plugin's index. Any hook that checks `Plugin.bodyIndex` to decide whether a body is the ESF would probably skip it. So I set `body.bodyIndex = Plugin.bodyIndex` right after the master assignment. That is simpler than teaching each hook to recognise test bodies.

For the countdown, `ESFController.oobText` is a `TextHud` that presumably creates its text object under the HUD's "CrosshairExtras" child. So I need a HUD helper. It builds an inactive GameObject and adds HUD with a main panel that has a stretched RectTransform. It adds a ChildLocator mapping "CrosshairExtras" to that panel, activates the object only after wiring so Awake sees everything, then sets `targetBodyObject`. A `Text` helper reads the private `objhud` field through the existing `Field` helper and returns the TextMeshProUGUI text. It uses null-propagation in case the HUD object isn't created yet. Tests should check the first red "3.0" reading, a later "1.0", the teleport to the zone's teleport position, and the text clearing to empty afterwards.